DaldatorZoomViewer's public SetZoomControl and ZoomControl are not tied to the IZoomViewer interface. Callers that hold only an IZoomViewer, such as a zoom control linking itself to its viewer, cannot reach the viewer's real logic. The viewer needs to satisfy the interface through these existing members.

Today DaldatorZoomViewer has a public SetZoomControl(value, Optional vLimitedIfMousePositionOutOfRange = True) and a read-only ZoomControl property that returns _zoomControl. Neither names INTERFACEs.IZoomViewer. In VB a member only fulfils an interface through an explicit Implements clause. DaldatorZoomControl.SetZoomViewer calls value.SetZoomControl(Me, vLimitedIfOutOfRange) on an IZoomViewer, so that call probably does not bind to these members. The class probably fails to compile if it declares the interface. The same wiring is being done on the zoom control and car-system classes.

I'm adding Implements INTERFACEs.IZoomViewer.SetZoomControl and .ZoomControl to the existing public members. I'm not adding separate private interface stubs that delegate, so there stays one code path and the early-return check, which skips only when both control and flag are unchanged, keeps applying. VB requires the optional default to match the interface declaration, so I need to check that the interface also uses True. A test should set the control through an IZoomViewer reference and read ZoomControl back through the interface. It should also confirm that a repeat call with the same control but a different flag still relinks.